The beam design controller still addresses parts of another product's design screen: its report controllers and their tables, the diagram strip and its y axis, the member model with its spans, forces and resistances, the report browser, the screen's breakpoints and significance thresholds, the display-change hook of the length labels, and the plot renderer. This program has none of them, so that code has nothing to bind to. The controller should build and run here, with those parts present but inert. They keep whatever they are given, show nothing, and never turn on the right toolbar or any other screen behaviour.

Today OtherProductPanel is a small partial class. It has a default constructor, one that keeps a LightweightUserUnitsFacade, and offerNewRemoteVersionWithTitle, which replaces maybeCurrentRemoteVersion when forced or when it is still null. Its doc comment already states the contract: it stands for panels that BeamDesignViewController addresses but this program does not show, and it keeps what it is given. The controller aliases it as PlantRightPanel. The user context is also going to hand out screen and thresholds objects, so the other product's design screen has to resolve to something real here.

I could write one inert type per role: report controller, diagram strip, y axis, member model, browser and renderer. That would mean many new types for code that never draws anything. The existing class already has exactly this purpose, so I extend it instead and let it play every role. Where the calling code chains through a role it gets the same object back: view, force, transform and invalidatef all return this, and Between returns this. I drop partial so every member sits in one declaration. I still need to check that no other partial part of OtherProductPanel exists, or the build breaks.

The values are chosen so that nothing turns on by accident. extentf is 0 and showRightToolbarExtent is double.MaxValue, so the right toolbar never shows. addListener and removeListener do nothing, so the screen is never invalidated. The minimum significant differences default to 0, so no difference is too small to show. The four resistance getters return null, bendingService and shearService return null, and span is 0m. designTable returns the rows it is given, so a report table holds only those rows. isMember only tests whether the member is non-null. The constructors for a strip, a table or a threshold with an update action keep the strip and table and ignore the rest. zoom starts at 1, tx at 0, and invalidate() just sets needsDisplay, which the renderer role can read.

A few members need care. mainView is created lazily through the field keyword and then create() is called once. Later reads must return that same view, and it has to be built before headingView hands it out. The language version must allow field-backed properties, which still needs a look. The onDisplayChange hook is static. unsetOnDisplayChange clears it only when it is handed the handler that is currently set, so a label that unhooks late cannot remove a newer hook. The shared screenOfOtherProduct instance is static and read-only, so the user context returns the same object for both screen and thresholds. That object does not carry the static onDisplayChange slot, which stays with the class, but its instance state mutates through setters like zoom, so anything that writes to it affects every reader.

Other parts change together with this. BeamDesignViewController gains this program's own views (load panels, diagrams, cards, the numpad) and gets a field for each foreign panel, each created new. The user context exposes screen and thresholds through the shared instance. APortableView gains what mainView and the diagram views need. The using directives for System, collections, jalrofen.view and the design editor namespace come in for DiagramView, APortableView, Tuple and List.

A test should pin down the following. extentf stays below showRightToolbarExtent. mainView returns the same created instance on repeated reads. invalidate sets needsDisplay. designTable returns exactly its input rows. The resistance getters return null. unsetOnDisplayChange with a different handler leaves the current one in place, and with the same handler clears it. It should also confirm that the user context's screen and thresholds are the same object.